The frame-copy routines in Form50 and the similar forms take an HDC from the source PictureBox's Graphics but never use it, since the pixels come from CopyFromScreen. The leftover device-context handling should go, leaving capture output unchanged.

Right now copyFrame in Form50 calls src.CreateGraphics, then GetHdc on that Graphics and keeps the handle in srcHdc. It builds an aniw × anih 24bpp bitmap, fills its top-left corner with destGr.CopyFromScreen at the screen point of rect over src, and clones the result. Only then does it call ReleaseHdc and dispose. The handle is never passed to anything. The doc comment even says the read goes "through its window DC", which is misleading. It is a screen copy. Holding an HDC locks that Graphics for GDI+ drawing until release, so the pair is useless at best.

I'll drop the GetHdc and ReleaseHdc pair and fix the summary. CopyFromScreen, the clone, disposal order and the return stay as they are. I'm leaving CreateGraphics and Dispose in place to keep the edit minimal, though srcGr is probably unused now and could be removed later. The same dead pair sits in Form4, Form5, Form21 and Form40. Stale comments there about pairing ReleaseHdc before Dispose should go as well. A test should confirm the copied bitmap size and the pixels in rect are unchanged.